The type-resolution helper is being renamed from UtahTypeResolver to TypeResolver across the framework. The resource-management code in this file still calls it by the old name. Those call sites need to use the new name so the code keeps building and works as before.

This resource code calls UtahTypeResolver in three places. It calls RegisterType after storing the active resources for a snap-in type. It calls RegisterType again when a resource is moved into a destination type's resource set. It calls Resolve(set.Key, null) while walking resourcesDictionary, to find the Type behind each set so it can get a cached ResourceManager. Other files are moving to TypeResolver with the same members (Resolve with and without an assembly argument, RegisterType, FullName), so this file has to follow.

I will keep this a pure rename at each call site: same arguments, same null checks, no change in behaviour. I won't add a wrapper or alias for the old name, because every caller is switching and two names would only hide leftover uses. I still need to check that TypeResolver keeps the same overloads and the same registration semantics. Any other references in unshown files also need updating. The existing resource tests should pass unchanged, and one check should confirm that a type registered here can still be resolved by its full name.